The combined total in the report keeps any value left over from an earlier shift, because its first contribution is added to what it already holds. Each shift's combined total should contain only that shift's own source totals, so shift reports stay correct and independent.

Today the combined total entry, keyed by StringTable.GetString(-490514906), gets its first source value through addOperation, the same as the later sources. The comment says it only ever accumulates from whatever it already holds. If totals is reused across shifts, the previous shift's combined value therefore carries into the next one. The fix is to apply setOperation for the first contribution and keep addOperation for the rest. I prefer this over clearing the entry beforehand or searching for it and zeroing it, because the first set already defines the starting value and no extra step is needed.

Edge case: when the first source is missing, FindIndex returns a negative index and we set an empty value. That still replaces the stale value instead of keeping it, and I should confirm that the later add treats an empty value sensibly. The comment has to describe set-then-add. A test should run two shifts in a row and check that the second shift's combined total equals only its own sources, including the case where the first source is absent.